The shared libraries NortaNix and EVDEREL no longer sit under the JalnoRen namespace. They are now top-level namespaces. The state payroll reports form, like many other forms, still names their types through JalnoRen.NortaNix, so it no longer builds against the current libraries.

This form needs to refer to the NortaNix field enum and report defaults type under their current names. It should keep working exactly as it does today: the same data lookup, the same date handling on the report options tab, and the same report parameters.

Today this form reaches into the NortaNix library through fully qualified names that begin with JalnoRen. The BatchKey select parameter is built from JalnoRen.NortaNix.SU.Fields.BatchKey, and the report date is read through JalnoRen.NortaNix.SU.Fields.PRReportDate. The start, end, January-first and December-last columns are written using the matching enum members. The private _ReportDateField, the FieldName parameter of ReportDate, and the ReportDefaults parameter of the ReportParametersSet override are all typed under JalnoRen.NortaNix. The date helpers are already called as EVDEREL.EVDERELDates, so they do not depend on the JalnoRen prefix.

The cause is purely a namespace move. NortaNix and EVDEREL now live at the root rather than nested in JalnoRen, so every JalnoRen.NortaNix path fails to resolve. The sibling forms are being updated the same way. Their Imports lines go from JalnoRen.NortaNix to NortaNix, and their ReportParametersSet overrides take NortaNix.ReportDefaults. Calls such as EVDEREL.ToBoolean become EVDEREL.EVDERELMisc.ToBoolean, since the old member access no longer resolves.

My fix is to drop the JalnoRen prefix and keep NortaNix.SU.Fields and NortaNix.ReportDefaults fully qualified. I could switch to the short SU.Fields form that Payroll uses. That would mean touching this file's Imports and relying on them, and the goal here is a mechanical rename with no behavioural risk. Keeping the qualification explicit also makes the intent obvious at each use site. JalnoRen.SasControls and JalnoRen.Business appear unaffected, so I leave SasControls.SuControlParent as it is.

The override signature is the part that must line up exactly. ReportParametersSet is declared ByRef, and its parameter type has to match the base class declaration. I still need to check that the base form now declares it with NortaNix.ReportDefaults, or the override will fail to compile. Name lookup is another edge case. If this code sits inside a namespace that still contains some nested NortaNix, an unqualified NortaNix could bind there first. That is probably not the case after the move, but I want to confirm it rather than assume. Likewise, the ReportDate method and _ReportDateField must agree with whatever callers pass in, and those callers are likely being updated to NortaNix.SU.Fields too.

Beyond this form, every other file that names JalnoRen.NortaNix or JalnoRen.EVDEREL, or that imports them, needs the same treatment. Code that leaned on the old EVDEREL member access needs the module-qualified calls. A project-wide search for the JalnoRen.NortaNix and JalnoRen.EVDEREL strings is the way to catch the rest, along with the project references pointing at the relocated assemblies.

For verification, the main check is that the solution compiles. Beyond that, a test should pin down that the form's behaviour is unchanged:
- DataFind is sent a parameter named "@BatchKey" carrying the form key.
- On the report options tab, one handler sets the start and end dates to the first and last of the report date's month.
- The other handler sets them to the quarter bounds and fills January-first and December-last from the calendar year of mdatReportDate.
- ReportParametersSet still forwards the report date into StateReportParametersSet.